Some learning tests give different answers depending on what earlier runs or other tests left in the shared services. The learning-history test only cleans up when the history started empty; otherwise it leaves its two 2099 entries behind, and older entries with higher accuracy can change which weights count as best. Other tests cover the same behaviour twice: the accuracy tracker and the self-learning counts each have their own test, and each self-learning test pays for its own store reload. The tests should pass whatever state they start from, put back what they touch, and not repeat themselves.

The learning-history test writes two entries through LearningHistoryService.SaveHistory, then checks GetAccuracyTrend(2) and GetBestWeights. Before writing it records whether LoadHistory was empty, and it calls ClearHistory at the end only in that case. So on a machine with real history the test leaves two fake entries in it for good. If any older entry has an accuracy above 0.98, GetBestWeights probably returns that entry's weights and the assertion fails. The test also does not clean up when an assertion throws.

I would rather give the test a known starting point than work around whatever is already stored. My plan is to save the current history with ExportToJson to a file under TestEnvironment.Root, then ClearHistory, run the two saves and the asserts in a try, and in the finally call ClearHistory and ImportFromJson from that file. Clearing before the import matters in case ImportFromJson adds to the list rather than replacing it; I still need to check which it does. I also need to confirm that ExportToJson writes a file when the history is empty and that ImportFromJson accepts an empty list. Otherwise an empty starting history would break the restore.

The standalone accuracy-tracker test records one prediction under its own model name and checks accuracy, trend and pending count. The reweighting test already records three predictions for one issue and verifies them. I can move those checks into the reweighting test. I take PendingRecords before VerifyPrediction and expect it to fall by three. The model accuracies should be 0.5, 1 and 0 for 序列, 频率 and 时间序列, because [7,12] hits one of two, [12,30] hits both and [40] misses against 12 30 3 4 5 6 19. The trend for 序列模式预测 should be the single value 0.5. That comparison relies on the dictionary keeping insertion order, which holds for small dictionaries built this way.

On the self-learning side, the doc comment on InOwnStoreAsync says each switch reloads the store in the background. Two tests means two switches and two reloads for what is one scenario. The optimizer test already runs ten draws for two sources, 甲 and 乙, with special 12 in the first eight, 40 in the ninth and 1 in the tenth. So I will check the counting in that same run. For the first issue, which is probably 2099120600, the iteration should have HitCount 1. 甲 should show 12,30 at confidence 0.8 and be a hit, and 乙 should show 1,2 and miss. The totals should come to 20 predictions, ten draws times two sources, and 9 hits: eight for 甲 and one for 乙. After that come the optimizer assertions, unchanged, and the merged test gets a name that covers both checks.

The old counting test also passed the zodiac "马" to EvaluateAndUpdateAsync, and the optimizer loop does not. If that argument matters to the hit count, I lose that coverage. I need to check whether it does before dropping it.

The tests should pin down these points. The history test gives exactly [0.98, 0.97] and 甲 0.7, 乙 0.3 from a cleared start, and leaves the earlier history as it was. The tracker scores each verified prediction and empties the pending queue for that issue. Self-learning marks a source as a hit when its numbers contain the special number, and the optimizer ranks sources on those same counts. Related tests in other screens are being loosened in the same spirit, away from exact values of shared singleton state.